The tests assume the first party (tbl_TarafHesab) they create gets ID 1. In a fresh company database it probably now gets 2, so the user-registration test and others check the wrong party. They should expect the ID the employee really has.

The user-registration test picks an employee with Pick_Employee and asserts that txtID_tbl_TarafHesab reads "1". It then reads tbl_Users row 2 and expects ID_tbl_TarafHesab to be 1L. My guess is that a new company database now holds a party row before the test adds its own, so the employee it picks gets ID 2. The form and the saved row would then both carry 2, and only the literals are stale. I still need to check the seeding code to confirm this.

I'll change both expectations to 2 rather than deleting the extra row or resetting the identity. If that row exists, it is probably part of setting up a company, and the tests should run against the same data users get. The same shift hits every test that hard-codes party 1: waste invoices, stock counts, payroll inserts, warehouse and invoice fixtures. Those need the same edit.

The other values stay as they are:
- Username "maryam"
- Permission "کاربر محدود"
- State_User true
- User ID 2

The test should pin down that the picked employee's ID appears in the textbox and is then saved unchanged on the new user.